The MainMenu script's show/hide methods for the settings panel, game-mode popup, start popup, rate popup, the eight instruction pages and the champion diamond are cluttered. Every loop declares a throwaway local such as rend, re, col, col1 or col2 outside the loop, copies the array element into it, and only then sets enabled. This roughly triples the size of each loop and makes the many near-identical methods harder to read and compare. The loops should be trimmed to the minimum, with behaviour left exactly as it is: the same renderers and colliders are enabled or disabled in the same order.

Right now every visibility method in MainMenu does the same thing. It calls GetComponentsInChildren for Renderer or Collider on some GameObject, declares a single Renderer or Collider variable before the loop, assigns renderComponents[r] or colliderComponents[c] to it on each pass, and then sets enabled to true or false. The variable has no other use. It is never read after the loop or passed anywhere. The locals go by several names, including rend, re, col, col1 and col2, which only adds to the impression that the methods differ when they don't.

The fix is mechanical: set the enabled flag directly on the indexed element and drop the intermediate declarations. Renderer and Collider are reference types, so writing through the array element changes the same component as writing through the copied reference. The behaviour is identical. The loop bounds (strict less-than against Length, starting at zero) and the index variables r and c stay as they are.

I thought about going further. The obvious move is to fold everything into a helper that takes a GameObject and a bool, since nearly every Show/Hide pair is the same two loops with the flag flipped. The code clearly invites that. I'm not doing it in this pass, for two reasons. First, it changes the structure of roughly thirty methods at once, which makes review harder. Second, a few methods aren't symmetric: ShowSettings reads from settingsButton while HideSettings reads from hiddenButtons, and the game-mode and rate popups collect colliders from two separate button objects. A helper would need to preserve those exact sources, and that deserves its own careful change. Switching to foreach would also work, but keeping the for loops leaves each method's control flow recognisable and the edit minimal.

HideSettings is a special case. It disables the colliders under hiddenButtons twice, and a comment already notes that the second pass gives the same result as the first. I'm only simplifying both loops and leaving the duplication alone, because removing it is a separate decision. The empty lines inside some loop bodies stay too. In HideInst7 I'm touching only the renderer and collider loops; the sparkleNext handling and its comment that follow them are left untouched. The champion block in the earlier method keeps its condition that champion equals "Yes".

No other code needs to change. All the removed locals are method-scoped, so nothing outside the method can refer to them. Anything that calls these methods, such as button handlers elsewhere in the project, keeps the same public signatures. I still need to check that no later line in any of these methods reused one of the dropped variables after its loop. From what I can see each one is only used inside its loop, but the compiler will confirm it anyway.

A test, whether a play-mode test or a manual check, should confirm that each Show method enables every Renderer under its popup object and every Collider under the matching button object, and that each Hide method disables them. It should also confirm that the asymmetric sources are still used: HideSettings acts on hiddenButtons, and the mode and rate popups reach both of their button objects. A quick manual pass through instruction pages one to eight, the settings toggle and the rate prompt should look exactly as it did before.